The sick-leave planning window's partial class still declares a set of day-box fields in the old grd/wrap/chkMa naming style: the whole first month block, the whole twelfth block, the last box of block 11, and the WrapPanel fields of several other blocks. These declarations probably no longer line up with the named elements in the window's markup, either clashing with fields the markup build produces or pointing at nothing. The window's declarations should match its markup so the project builds cleanly and each field names a real element. The same cleanup applies to the sibling windows.

This partial class declares one WithEvents field per named element in the window: a Grid, a WrapPanel and 42 CheckBoxes per month block. Most blocks now use descriptive prefixes such as Group04Option, Group06Item and SecondGroupCheck. A few declarations still follow the older pattern: grd01, wrap01 and chkMa011 to chkMa0142 for block 01; wrap04, wrap05, wrap06 and wrap11; chkMa1142 as the odd last box of block 11; and grd12, wrap12 and chkMa121 to chkMa1242 for block 12. The sibling ChecklistWindow and LeaveRequestWindow, and the other part of this class that holds Section07 and Section08, have the same leftovers.

I believe these fields are stale. They probably either duplicate what the markup compiler already generates for the same names or refer to elements that no longer carry those names. Either way, a hand-kept field that does not match the markup is a liability. It can stop the build with a duplicate declaration, or it can sit at Nothing at run time and fail quietly when code reaches for it. So I plan to delete them rather than keep them in step by hand.

One alternative the code suggests is to rename the stale fields to match the current prefixes. That would only add a second hand-kept copy of what the markup already declares, so I prefer deletion. Another is to keep the uniform chkMa names so that code could build a box name from a block and a day number. That idea fails on its own terms: the remaining comments already note that several blocks switch prefix partway through, so no single prefix-plus-number rule reaches every box.

Deleting WithEvents fields has side effects I need to check across the project. Any Handles clause naming one of these fields will stop compiling. So will any direct reference such as chkMa0115.IsChecked or wrap12.Children. Code that looks up boxes by building a string and calling FindName will still compile but may return Nothing, so those lookups need a look too. Block 11 is the subtle case. After this cleanup the file declares SecondGroupCheck111 through SecondGroupCheck1141, which is 41 boxes, so I must confirm that box 42 of that block is still reachable by whatever the markup names it. Blocks 01 and 12 lose every declaration here, and I need to confirm their elements are still declared somewhere the code can use.

The doc comments attached to the deleted fields go with them. That includes the explanation that 42 is six rows of seven, and the note that a WrapPanel only keeps rows of seven while widths allow. That reasoning is still true of the layout, and some of it already survives in comments elsewhere. I will also clear the stray blank lines left where the blocks used to be.

For testing, the first thing to pin down is that the project builds with no duplicate or missing member errors. After that, opening the window should show all twelve month blocks with every day box present and toggling. A month that needs the sixth row should still show its last days, and box 42 of blocks 11 and 12 deserves a specific check. Any routine that maps a date to a box by name should be exercised for one day in each block. The sibling windows need the same checks for their own deleted wrap fields.